Walls imported from IFC come in as faces with no thickness value. Anything that reads a wall's thickness, such as editing or moving the wall, then gets an unusable value. The wall should report its real thickness, the distance between its two main faces.

Today the `thickness` getter just returns `_thickness`. For a wall built from its faces, which is what an IFC import produces, that field is never set. It probably holds a negative sentinel, so callers see a meaningless width. The faces are already there, though, and the distance across the wall is just the gap between the two main sides. So rather than requiring the importer to compute and store it, I'll derive it lazily in the getter. When `_thickness < 0`, I call `GetSides` to get the two main sides. I map each side's start into parametric space with `StoreySpaceToParametric` and take the absolute difference of the z values, where z is the across axis. I cache the result only if it exceeds `eps`.

There are edge cases. If either side is missing, or the two faces coincide, the getter leaves `_thickness` negative and returns it unchanged. That lets a later call try again once the sides exist. The setter stays as it is, so an explicit value still wins. Measuring at the start points assumes parallel faces; on tapered walls this is only approximate.

A test should build a wall from two parallel faces a known distance apart, with no thickness set, and check that the getter returns that distance. It should also check that the getter stays negative when one face is absent.